Each engine test class repeats its own setup and teardown of static engine state, and the copies have drifted. Some classes reset only the frame loop, others also reset or shut down networking. Every test in the "Engine" collection should start and end with the same clean engine state, so one test cannot leak state into the next.

Right now GameTests implements IDisposable itself. Its constructor calls FrameLoop.Reset(), and its Dispose stops m_host if one was started, then resets the frame loop again. The other engine test classes repeat some version of this. GameJobsTests and MenuTests also reset NetworkServer, shut down clients and the server, and set dontListen. Most classes reset only the frame loop. So network state from one class can probably carry over into another. I want a shared EngineTests base class that does the full reset and teardown. Each test class then inherits from it instead of keeping its own copy.

In GameTests, the constructor goes away. Dispose becomes an override: it still stops m_host first, then calls base.Dispose(), so the host is down before the shared teardown runs. That means Dispose on the base has to be virtual. The System.IO using is unused here and can go. NetGameTests and SyncVarTests need real sockets, so their constructors set dontListen back to false after the base setup. A test should confirm that a class run after a hosting test starts with a clean server.